On the save-and-print screen, the report type box does not follow the chosen report category. Once a category such as Secretary, Meetings or Circuit Overseer is selected, the user should see only the report types whose templates belong to that category's templates folder. The Circuit Overseer category should also offer the CO version of the publisher cards, which uses the S21PublisherCards templates. Every printable report type should appear under exactly one category. The offered list should refresh whenever the category changes.

The print view model exposes a selected report category index (0–9, set by MainViewModel's NavigatePrint... commands) and a selected report type. Nothing yet ties the types offered for selection to that category. The templates are loaded with their file paths, and the folder that holds each template's own folder is one of the ten src/Templates category folders: Congregation, Secretary, Persons, Meetings, PublicTalks, FieldService, Duties, Territories, Maintenance and CircuitOverseer. That folder layout already encodes the grouping, so I'll derive the list from it rather than keep a hand-written table per category that would drift as templates are added.

I'll add a ReportTypesAvailable property. It keeps ordered folder names in the same order as the index and filters the loaded templates by the name of the grandparent directory. It parses each template's Type into ReportTypes, drops any that don't parse, and de-duplicates. ElementAtOrDefault covers an index outside the array. S21PublisherCardsForCO has no templates of its own because it reuses the S21PublisherCards ones, so I append it when the selected category is CO. The index setter already resets SelectedReportType and raises change notifications for the index and the category. It also has to raise one for ReportTypesAvailable so the box refreshes.

The test should load the shipped templates, linking the Templates folder if it's missing. It should then build the view model without its constructor, inject the data object, and step through indexes 0–9. Adding each type to a dictionary fails on any duplicate, which pins the one-category-per-type rule. The test should check a total of 89 types and spot-check where a few types land, including S21PublisherCardsForCO under category 9.